When a client connection attempt is cancelled, or the connection drops while the game is still cleaning up before loading, the client carries on loading anyway. Later connection attempts can also misbehave after an earlier attempt was stopped. Loading should end cleanly with a "connection lost" failure, and each new connect should start fresh.

The connect routine resets m_discoveryResponseReceived and m_discoveryEvent before it sends a discovery request. It does not reset m_stopConnecting, so a stop flag left over from a cancelled attempt probably carries into the next one. That attempt could then bail out early. I reset it at the same spot as the other per-attempt state.

In the loading path, the code spins on m_game.CheckCleanup until cleanup finishes or m_abortLoading is set. After the loop it goes straight on to create the client IDCounter, whichever of the two ended the wait. If loading was aborted, or m_client was nulled by a disconnect during the wait, the code keeps running on dead state. Right after the loop I check m_abortLoading and a null m_client, and return the localized "connection.failed.connectionLost" text. That matches how this method probably reports other failures. A test should abort or drop the client during cleanup and expect that message. It should also reconnect after a stopped attempt and check that the new attempt proceeds.